In the cancel flow, the request built for each '&'-separated supplier reference is held in a local called RoomRequest, though it is probably a booking enquiry rather than anything per room. The misleading name makes the cancel loop harder to follow. It should read accurately, with behaviour unchanged.

The cancel code splits CancelRequest.SupplierRef on '&'. For each part it calls Booking_BE to build a request string and strips the "<?xml version='1.0' encoding='UTF-8'?>" declaration before appending it to Room1. It then sends the untouched string through GetSupplierRS and appends any response to Room. The local name RoomRequest suggests a per-room payload. Judging by the Booking_BE call, the value is probably an enquiry about an existing booking, keyed by one supplier reference, so the name misleads anyone reading why rooms are or are not cancelled.

I only rename the local, to EnquiryRequest, and update its two uses in the loop. I leave Room1 and Room alone because they probably feed the combined document mentioned in the comment above, and renaming them would spread the change. Nothing outside the loop uses the local, so no other code needs to change. A test should pin down that a cancel with several '&'-separated references still sends the same requests and gathers the same combined request and response text.